The spin and bet code depends on the raw numbers behind the `Led.ItemTag` values. It wraps the lamp ring at the literals 0 and 23. It compares a tag to 0 to mean the small bell. It builds the eight bet and result tags as "one past the last ring lamp plus i". If anyone reorders or extends the tag list, the ring wraps at the wrong lamp and bells pay on the wrong button, and nothing reports the error. The ring bounds and the bet tags should be stated through the named tags themselves. Gameplay must stay exactly as it is.

The ring walk runs in two places: the fast spin loop and the slow walk toward `nextTag`. Each one steps `currentTag` by `rotationVec`. If the result is above 23 it jumps to `tag_Small_Bell`, and if it is below 0 it jumps to `tag_Big_Apple4`. The comment above the first loop describes the 24 ring indices as 0..23, so the code probably relies on `tag_Small_Bell` being 0 and `tag_Big_Apple4` being 23. The two loops also write the same step differently. One casts to int and back, and the other adds to the enum directly. The payout mapping compares `currentTag == 0` to catch the small bell next to the big bells. The bet setup builds each button's and LED's tag as `tag_Big_Apple4 + 1 + i`.

All of this works only while the enum keeps that exact order. The names already sit in the wrap branches: the code wraps to `tag_Small_Bell` and `tag_Big_Apple4`, but tests against 0 and 23. The bounds should be stated with the same names the branches assign. Then the check and the assignment cannot drift apart. I will compare enum values directly, `currentTag > Led.ItemTag.tag_Big_Apple4` and `currentTag < Led.ItemTag.tag_Small_Bell`. I will also step the enum with plain addition in both loops so they read the same. I will not add a ring-size constant, because a separate number can fall out of step with the enum, and that is the problem I am removing. In the payout branch, `== 0` becomes `== Led.ItemTag.tag_Small_Bell`.

For the bet row, "last ring lamp plus one" hides what the row actually starts at. I will start it from `tag_Bar` and add `i`. This gives the same tags only if `tag_Bar` comes right after `tag_Big_Apple4` and the next seven tags follow in order. I need to check the `ItemTag` declaration in `Led` before changing anything. I also need to confirm that `tag_Small_Bell` is the lowest ring value and `tag_Big_Apple4` the highest. If that is not true, the new bounds would change behaviour instead of only naming it.

The wrap logic assumes each step moves exactly one lamp. Whatever the sign of `rotationVec`, an overshoot resets to the opposite end, so a step larger than one would lose its remainder. That assumption is unchanged, but it is worth keeping in mind. Enum comparisons in C# use the underlying integer, so stepping one below the lowest value still compares as less than it, and the lower wrap keeps working.

A test should cover several cases. A walk in each direction must wrap from `tag_Big_Apple4` to `tag_Small_Bell` and back. Ending on `tag_Small_Bell` must still map to button index 4. The eight bet buttons and result LEDs must carry the same tags, in the same order, as they do now.